The DSN check that compares the period start date with its sibling end date (63.002) has the comparison backwards. Today it rejects a start that is before the end, which is the normal case, and accepts one that is after it. It should reject only a start later than the end, and it should not reject a record whose end date is empty.

At present `Validation` reads the sibling end date through `FindValeurDonneeSoeur_AsString` with `RubriqueId.S21_G00_63_002`. It then raises an error whenever `DADSUDateHelper.CompareStringDateTime(valeur, dateFinPeriode) < 0`, meaning when the start comes before the end. That rejects every valid period whose start is before its end. The doc comment says the same wrong thing. So the comparison needs to flip to `> 0`, and a start equal to the end stays accepted.

There is also the case of an empty end date, which probably means an open period. I am not sure how `CompareStringDateTime` handles an empty string, so rather than rely on it I check `string.IsNullOrEmpty(dateFinPeriode)` first and let that case pass. I am also updating the summary so it describes the real rule. Tests should cover four cases: a start before the end passes, an equal date passes, a start after the end fails with a `RubriqueErreur` set, and an empty 63.002 passes.